Several pages cannot show back what the device holds. The matrix mix page has no way to ask the device for the cells of one matrix. The dynamic EQ page can write a band for a channel but cannot read that band back from the data it holds. The AGC page cannot fetch all of its input values in one request. A page that reads the first sub-value of a key set directly, such as an output button's on/off, finds nothing there. Each page should show the device's current values after a read, not stale defaults.

Today `GetParam` returns the parameter at a key together with the sub-values that are known in its `Vals`. When the key itself was never set, it takes its value from the first of those sub-values. When the key was set directly and nothing exists beneath it, `Vals` stays empty. A caller such as a page's ResetButton that reads `Vals[0]` then has nothing to read. I will put the kept parameter itself into `Vals` in that case, so `Vals[0]` always has a value. I still need to check whether `p` is the stored object or a copy at that point. If it is the stored object, the entry I add persists in the data, and I must make sure later sub-value logic does not mistake it for a real child key.

`ReadParam` always sends `CmdReadParam`, which asks for a single key. The device also answers `CmdReadParams` with every key it keeps under a prefix. I could add a separate method that duplicates the key encoding, but I would rather give `ReadParam` an optional command byte that defaults to `CmdReadParam`. Existing callers then behave as before. The frame data stays the same: the key length, then the lower-cased ASCII key. The answer still arrives through `DataReceive`. `ReadMatrix` then becomes a thin wrapper that sends `CmdReadParams` for "a4" plus the matrix in hex, matching the prefix of `MatrixCellKey`.

For the dynamic EQ I add `GetDEQBand`, the inverse of `SetDEQBand`. It builds the same path from the channel, "d" and the band in hex, then reads sub-keys 0, 1 and 2. It decodes them as the setter encodes them: the frequency as it is, the gain as the value minus 32768 divided by 10, and Q divided by 100. It should use `Find` rather than `GetParam`, so a band the data does not hold gives a fresh `Peq`'s values instead of 0 or a definition default. The pages that call these methods, and the AGC page's periodic read, change alongside.

Tests should pin the following down. A directly set key such as "b21b17" should expose its own value at `Vals[0]`. An AGC read of "input." with `CmdReadParams` on a fresh `DevMess` should bring back the threshold, attack threshold and attack that were written. DEQ bands written for two inputs should come back separately and unchanged through `GetDEQBand`. A matrix read should fill the cells that `GetMatrixCell` reports.